When a user edits their card details and the server rejects or fails the update, the app still saves the new PIN locally as if the update had succeeded. The saved PIN should change only after the server accepts the update. Otherwise, the user should see an alert explaining that the data was not updated.

Right now the save handler copies the form fields into Control.Wrapper.Instance.Card and awaits CardWrapper.Update. It then ignores whatever comes back and writes Card.Pin into Application.Current.Properties["pin"]. A failed or refused update therefore still changes the stored PIN, so the PIN on disk can drift from what the server holds. I want to keep the ResponseModel<CardModel> that Update returns. If the response is null or its Result is null, I treat the update as not accepted. In that case I clear viewModel.IsBusy so the busy state doesn't stay stuck, show an alert saying "I dati non sono stati aggiornati", and return before touching the stored properties.

The null-conditional check covers both a missing response and a missing result. The in-memory Card has already been modified at that point, and that probably needs a look later. A test should mock Update to return null, and then a response with a null Result. In both cases it should assert that the "pin" property is unchanged and that IsBusy is false. It should also confirm that a successful response still persists the PIN.